When a CountdownLatch reaches zero, only one of the threads blocked on it wakes. Every other waiter stays stuck until its timeout, even though the latch is open. Separately, when several threads use --, ++, + or - on the same latch at once, updates can be lost. The count then never reaches zero, or reaches it at the wrong moment.

Every waiter should be released as soon as the count hits zero. Concurrent arithmetic on the latch should give exactly the same count as the same operations run one after another.

Today the Count setter stores the value and, when it becomes zero, calls Monitor.Pulse on syncRoot. The comment next to that call even admits the flaw: a single pulse wakes a single waiter. For a latch, zero is a state that everyone waits on, not a token handed to one thread, so the call has to be PulseAll. Pulse already requires owning syncRoot, so the setter probably takes that lock already. Switching to PulseAll changes nothing about ownership.

The operators are a second problem. Each of --, ++, + and - does a read-modify-write through the property: it reads Count, computes the new value, then assigns it. Even if the getter and setter each lock on their own, two threads can read the same value, and one decrement is lost. I'll hold syncRoot around the whole Count update in every operator. Monitor is reentrant, so the setter taking the same lock inside is fine. Interlocked would not fit here, because the setter also validates the value (going below zero throws) and signals the waiters. Both of those must stay in the same critical section as the write. If the setter throws, the lock statement still releases syncRoot, so a bad decrement leaves the latch usable. I'll also update the doc comment on operator + so it says the waiters are woken rather than one being pulsed.

For tests, I want one that parks several threads in the wait, brings the count to zero, and checks that all of them return well before their timeout. I also want one that starts the count at N, runs N concurrent decrements, and checks that it ends at exactly zero and releases the waiters. Finally, a decrement below zero should still throw and leave the latch working afterwards.